The test helper thread keeps running work that is still queued after it has been disposed. That work targets objects that no longer exist, so it can throw or act on torn-down state and make tests flaky. Once the thread is disposed, leftover queued work should be dropped.

Today TestThread runs every action it takes from the BlockingCollection until the consuming enumerable ends. Dispose only calls CompleteAdding, and that stops new additions, not the draining of what is already queued. So after a test fixture tears down its endpoint, callbacks queued for that endpoint still run on the background thread against disposed objects. I'll add a volatile disposed flag that Dispose sets before CompleteAdding, and have the consumer loop skip any action once the flag is set. The flag is read on the worker thread, so volatile is enough. Dispose can also be called from inside an action running on that same thread, and then later items are skipped too.

Callers have to agree on the ordering. The CalmRadio fixture should dispose the endpoint and the thread inside a single Execute, so nothing queued behind the endpoint's disposal runs afterwards. A test should pin down that an action queued before Dispose, and still pending when Dispose runs, never executes.